On the page setup tab, clicking the Landscape (or Portrait) option when it is already selected swaps the chosen paper for its rotated counterpart, e.g. ISO A3 landscape flips to portrait. Clicking the orientation already shown should leave the selected paper untouched.

The orientation handler reads the selected Media from comboBoxPaperSize, then loops over the items looking for one whose Width equals the current Height and Height equals the current Width, and selects it. It never checks whether the current paper already matches the requested orientation, so a redundant click on radioButtonLandscape still rotates the paper. That is the bug. The simplest fix is an early return when (media.Width > media.Height) already equals radioButtonLandscape.Checked. Comparing against the radio state keeps one condition serving both buttons, provided the portrait handler shares this path, which I still need to confirm. A square sheet has Width equal to Height and reads as portrait, so clicking landscape on it still goes on to the swap search. That is probably harmless, since the rotated match is the same size.

The test should open the "Orientation" drawing and load the tab settings. It then selects "ISO_A3_(420.00_x_297.00_MM)" and checks that radioButtonLandscape is checked. Next it invokes radioButtonLandscape_Click through reflection and asserts that the same MediaName is still selected. It should release the native app in a finally block.